Every accessor on LocationTransitionController throws a "not implemented" exception. Any location that asks which of its left and right buttons are active, or where they lead, crashes. Each location should be able to say, as set in the inspector, whether each button is used and which transition it opens. A used button with no transition should take the player back.

Right now IsLeftButtonUsed, IsRightButtonUsed, GetLeftButtonTransition and GetRightButtonTransition all throw NotImplementedException("issue 3"). The class already serializes leftButtonTransition and rightButtonTransition, so the getters only need to return those fields. It has nothing that says whether a button is shown at all. I could infer "used" from a non-null transition, but that rules out a button that is used with no transition. That case should mean "go back", probably through LocationManager's PopLocation stack. So I add two serialized booleans, isLeftButtonUsed and isRightButtonUsed, and return them. I also state the go-back meaning in the class summary.

The using System line can go, since the exceptions no longer need it. Scenes that already exist will get false for both flags until someone ticks them, so I still need to check the prefabs. Whatever reads these getters, probably the button UI, still needs a look to confirm it treats a null transition on a used button as a back action. A test should pin down that each getter returns exactly the configured value. It should include the case of a used button with a null transition.